The product sync form does not build. Its guard check and its product-upload step both read a products checkbox under a name the form does not declare, and the list of items synced by the last run has no declaration either. The form needs to build again, and the products option has to drive the upload.

The run method rejects a sync unless at least one of three options is ticked, and it gates the whole image and product upload section on the same products checkbox. Both places use ProductsCheck, which the form probably does not declare. The font code that strikes out unavailable options treats the products option as the control it calls TextEdit41. That name is unclear and does not match the EnableCheck and ExpandCheck style, so I'm renaming that control to ReadOnlyCheck and pointing the guard and the upload branch at it. One control, one name. I'm not adding a separate ProductsCheck field, because that would leave the visible checkbox unconnected to the upload logic.

The run code also uses a list of synced items that it clears when a run starts, but nothing declares it. I'm adding it as a private List(Of String) field, initialised so the first clear can't hit Nothing. The designer file and any other reference to TextEdit41 still need checking so the rename is complete. A test should show that ticking only DeleteProductsCheck still shows the "No synchronization type choosen" warning, and that ticking the renamed products option alone passes the guard and reaches the upload step.